The bitmap setup in BranoVio's rendering code copies PixelFormats.Bgr24 and PixelFormats.Pbgra32 into throwaway locals and then passes those along, which makes it harder to read than it needs to be. Tidy this up so the formats appear directly, with no change in behaviour.

Right now, when m_ignoreInput is zero, the frame WriteableBitmap is built from a local pixelFormat that holds PixelFormats.Bgr24. The RenderTargetBitmap target is then built from a second local, pixelFormat2, that holds PixelFormats.Pbgra32. Each local is written once and read once. So I can pass the static properties straight into the constructors and the result is exactly the same: same width and height, 96 by 96 DPI, and a null palette for the frame. Keeping one shared local would not help, because the two formats differ. The bitmap format stays 24 bpp, and I leave it unchanged because the observer is sized at 3 bytes per pixel to match it.

The same kind of cleanup is also happening in the component Dispose and the timeline code, so this part should match that style. A test only needs to check that frame is still Bgr24, that target is still Pbgra32, and that frame is still created only when m_ignoreInput is zero.